The open dialog only treats .zip files as archives. When a user picks a .gdz archive, it tries to open it directly as a document instead of letting them choose an entry inside it. Both archive kinds should open the archive explorer so a contained document can be selected.

Right now the open handler decides whether to show ArchiveExplorer by comparing Path.GetExtension of the chosen file to ".zip" without regard to case. Anything else, including a .gdz archive, goes straight through as a plain file name. OnOpenDocument already reads archive-path-plus-entry names through GdmlFileInfo. So I'd rather ask GdmlFileInfo whether the chosen file is an archive, through IsArchive, than add ".gdz" as a second hard-coded extension check. That keeps the dialog's idea of an archive the same as the reader's, and any later format change happens in one place. I still need to confirm that IsArchive behaves sensibly for a plain file path with no entry part.

The combined name stays Path.Combine of the archive and the selected entry, and I'll update the comment so it mentions both formats. A test should check that choosing a .gdz or a .zip opens the explorer and gives archive\entry, and that an ordinary document skips it. I should also try an upper-case extension, because the old check ignored case.